The auto form for an object in the Windows Forms tests does not follow the object after it is shown. When a trigger fires on the States tab, or when code changes a member, the fields on the first tab keep their old values. The derived total on a project also stays stale when a task's hours change. A method panel over an empty cursor also needs to draw. The tests cannot cover any of this yet because the test model's Task has no state machine. The wanted outcome is that Task gets one, with a trigger and a flag set on entering a state, so these behaviours can be exercised and pinned down.

Today the test model's Task has Title, Hours, the Project link and a Double method, and nothing else. It has no state machine, so the auto form has no States tab and no trigger buttons for it. Without those, the new tests about fields following the object have nothing to drive. I want a small machine called Progress: Initial leads to Open, and Open goes to Finished on a Finish trigger. Finished is a final state whose entry sets self.Done to true. That way one button click changes two visible fields, the Done check box and the State text.

Task is hand-written in the attributed style, so I add members the same way the existing ones are written. Done becomes a bool at index 3 with a getter and a setter. State becomes a string at index 4, marked with the Eco.IsStateAttribute tagged value and getter-only. Finish is an Eco.IsTrigger method that calls Invoke on its IObject. The StateMachine attribute carries the transport XML inline and names State as its state attribute. The indices have to follow Project at 2. If they were wrong, the memberByIndex lookups would read the wrong slots. The file header comment should describe the machine as well.

Several other changes come with this. The method tab now has a triggers panel beside the methods panel, so the existing Double test has to search buttons across all the panels. The binder has to add each control before binding it, and it has to re-read a binding on ItemChanged, because Mono's CurrencyManager does not pass that event on. The OCL evaluator must use a typed null for self when the cursor is empty, so the trigger's can-call query does not fail. The tests should assert three things. After clicking Finish and setting Hours to 7, the check box is checked and the texts read Plan, 7 and Finished. The project total moves from 16 to 19. The method panel over an empty cursor draws.